The loop that builds the customer results list uses a loop variable called customerwithinvoicecount2. The name is nearly identical to the dictionary it iterates, customerwithinvoicecount, and the trailing "2" carries no meaning. That makes the filtering and pay-source counting hard to read and easy to mix up. The variable should get a clear, distinct name, and the behaviour of the list should stay exactly as it is.

The loop walks customerwithinvoicecount.Values. It keeps a customer when includeZeroBalances is set, when UnpaidInvoiceCount is above zero, or when TotalBalance is nonzero. When a matching CompanyCustomerPaySourceData exists, it sets PaysourceCount from the first match's PaySourceRecords, and every kept customer is added to resultslist whether or not a match exists. Throughout the body the element is called customerwithinvoicecount2, which differs from the collection name only by a suffix. Reading either the condition or the Where/Any lambdas means checking each time which one is meant. I'll rename it to customerWithCount. That is short, clearly refers to a single item, and matches the cQBCustomerWithInvoiceCount type. This is the same kind of cleanup I'm doing elsewhere: object1 becomes pageInvoices, childRef1 becomes customerNode, JournalLineAdd2 becomes creditLine, and card1 and as_string2 become card and cardEntry.

This is purely a rename inside the loop's scope, so every use has to change together: the condition, both lambdas, the PaysourceCount assignment, and the Add call. I'm deliberately leaving the logic as it is. That includes only the first gateway record being counted and customers with a nonzero TotalBalance but no unpaid invoices still being kept. The existing comments already describe both. A test should pin down that with includeZeroBalances false the same customers appear with the same PaysourceCount before and after. The compiler will catch any reference I miss.